The flappy minigame's base scroll speed is a public static field on Flappy_Spawner whose name is misspelled as "speeed". The typo leaks into every place that reads it: the obstacle mover, its explanatory comment, and the test suite that checks speed growth, the wrong-answer perk and resets on retry and restart. It is easy to mistype and awkward to search for, and it reads as a mistake. The field should be correctly named "speed" everywhere it is used, with no change to how the game or its tests behave.

Flappy_Spawner exposes a static field named speeed that holds the base obstacle speed. Flappy_MoveObs adds perkSpeed to it, subtracts perkSlowMotion, and multiplies by 2.5 units per second when translating each obstacle left. The tests read it directly. After 200 seconds of flight they check it against 1 + (points - 1) / 30f and 1 + points / 30f. They use it to predict how far a rock moves in half a second while the 0.75 wrong-answer perk is active. They expect it to lie between 3 and 3.01 after the correct-answer loop, and they expect it to be exactly 1 after a retry and after walking back to start. This is purely a naming fix. The field's type, its accessibility and the arithmetic around it stay as they are.

A C# field rename breaks at compile time, not at run time, so every reference has to move together. That means the spawner's declaration and whatever writes to it, which I still need to check inside the spawner, plus Flappy_MoveObs and these test assertions. I could keep the misspelled field and add a correctly named property that forwards to it, but that would keep two names for one value and leave the typo in place, so a straight rename is cleaner. The comment in Flappy_MoveObs names the field in prose, so I rephrase it to talk about the spawner's speed while keeping the 6.875 units-per-second example, which still works out: (2 + 0.75) × 2.5. I also need to search scenes, prefabs and any string-based lookups for "speeed", because a reflection- or serialization-based reference would not fail at compile time. A static field is not serialized by Unity, so this is probably fine, but it is worth confirming.

The tests need no new coverage. They should keep the same bounds and tolerances and simply read the renamed field. If they compile and pass unchanged in meaning, the rename has preserved behavior.